Columns in our data grid can be sorted and dragged to new positions, but nothing tells a listener what happened. Listeners cannot learn the new sort direction, or which column moved, where it moved from and to, and what it now stands beside. We want column events to carry that information, so that code reacting to sorting or reordering does not have to inspect the grid afterwards.

This file already holds event-argument classes in the ALROREXDataGrid namespace. One of them exposes an Item property, so it is natural to put the new argument types beside it instead of in a separate file. For sorting, the listener needs only the new direction, so I'll wrap Xceed's SortDirection in an EventArgs subclass with a private setter. Reordering needs more. The listener should get the moved ColumnBase and the column it now stands beside, plus the old and new visible positions as ints, because a handler usually has to reposition or persist both. A single "new index" would not be enough for that. I'll make these values immutable, set once in the constructor.

The target column might be null when the column lands at either end of the grid. Callers should probably guard for that, and it needs a look where the column raises the event. The column code that declares and raises these events still has to be written. Tests should pin down that the raised arguments report the direction after the change and the correct before-and-after positions. While I'm here, I'm also trimming unused using directives across related files.